The soundtrack controller uses names that misdescribe what they hold. The field storing how far through the current clip playback has got is called "process", and the fade loop's running total of time is called "delta", though it is not a per-frame delta. Rename these so the code reads correctly. Apply the same naming in the speed transition loop, and keep behaviour unchanged.

In SoundtrackController, Update writes audioSource.time divided by the clip length into soundtrackProcess whenever the source is playing. When the track switches, that fraction is read back to set the start time on the new clip. The value is a progress fraction, so soundtrackProgress is the accurate name. In FadeVolume, the local called delta starts at 0 and gains Time.deltaTime on each iteration, so it holds the time accumulated since the fade began. Calling it delta suggests a single frame's step and sits confusingly next to Time.deltaTime. I'm renaming it to elapsed, which matches how it is used in the loop condition against duration and in the Lerp parameter elapsed / duration.

This is purely a rename. The comparisons, the clamping that Lerp and SmoothStep provide, and the WaitForEndOfFrame yields all stay as they are. SpeedController's transition coroutine has the same accumulator, also called delta, so I'm renaming it to elapsed there too for consistency. soundtrackProcess is private, so nothing outside this class can refer to it. No test should notice a difference, although a quick playthrough of a track switch and a slow-motion transition would confirm nothing was missed.